The heatmap panel, which combines the navigation bar with the heatmap, still uses the old filter-container and symbol-item types. The heatmap control under it now reports area clicks as lists of `Heatmap.HeatmapGroup` and symbol clicks as `Heatmap2.StockTile`, so the panel no longer fits it. The panel should work with those types throughout: the root "All" node, breadcrumb paths from area clicks, node selection, `FilterChanged` and `GetSelectedArea`. Subscribers should receive the tile type. Without this the panel does not build against the control, and its drill-down navigation stops applying filters.

The panel builds a root `FilterContainer` of kind `FilterKind.All` over the loaded `HeatmapData` and names it "All" with `SetName`. It hands that root to `navigation.SetRootItem`, which raises `NodeSelected`. `OnNodeSelected` then casts the node `as FilterContainer` and passes it to `heatMap.SetFilter`. `OnAreaClicked` takes a `List<FilterContainer>` and forwards it, cast to objects, to `navigation.SetPath`. `FilterChanged` passes subscriptions through to the heatmap's `SymbolClicked`, and `GetSelectedArea` returns the heatmap's selected item, both typed as `SymbolMapItem`. `HeatMapControl` now declares `AreaClicked` as `Action<List<Heatmap.HeatmapGroup>>` and `SymbolClicked` as `Action<Heatmap2.StockTile>`, and its area control's `ApplyFilter` takes a `Heatmap.HeatmapGroup`. The panel's signatures no longer match.

I will retype the event, the click handler and the getter to the new types. The quiet risk is `OnNodeSelected`: it uses an `as` cast, so a stale `FilterContainer` cast would compile and silently pass null to `SetFilter` for every node. It must cast to `Heatmap.HeatmapGroup`. The root group is built from each data's `Item` rather than the `HeatmapData` itself, and its name goes through the `Title` property. For the kind I use `Layout2.LayoutModeC.Sector`, probably the top-level layout that groups tiles by sector. The area control reads it back into `FilterMode` via `Kind`, so it has to be a mode the layout understands. I still need to check that `HeatmapData.Item` yields what `HeatmapGroup` expects, and that `NavigationControl` displays `Title`. The instrument list passed alongside stays as it is.

A test should load data and check that the root node is titled "All", holds every loaded item and reaches the heatmap as a non-null filter. It should also check that an area click sets the navigation path from the groups, and that `FilterChanged` and `GetSelectedArea` deliver a `StockTile`.